In this page's code, a thread sleep and an exception catch spell out full `System.` names where short names would do. This adds noise and differs from the rest of the project's tidy-up. I want them written plainly, with behaviour kept exactly as it is.

Right now the page waits before inserting beneath the pushed scanner with `System.Threading.Thread.Sleep(Device.OnPlatform(0, 500, 0))`, which pauses 500 ms only on Android. When opening an operation, it catches `System.Exception` from `Prirenix.Core.Operation.Open(info.Uid)`, then shows "Operation file error" and returns. Neither spot needs the full name. I'll shorten them to `Thread.Sleep` and `catch (Exception)`, in line with the same cleanup going on elsewhere: the core's `List<Thread>`, the dropped `? true : false`, the redundant null check before `?.Execute`.

For this to compile, the file has to import `System` and `System.Threading`. I still need to check its using directives and add whichever is missing. I also need to make sure nothing in `Prirenix.Mobile` declares its own `Thread` or `Exception` type that the short names would bind to instead. I'm leaving `Prirenix.Core.Operation` fully qualified, since it may clash with an `Operation` property on the page. Nothing should change at runtime. Tests should confirm that the Android delay still applies and that a failing open still shows the error and returns early.